The XML doc summaries on the match tests open with labels such as "Job 9:", "Job 13 rule:" and "Job 21:". These point to a numbered job list that a reader of the test file cannot see or look up. The summaries already say what each test checks, so the prefixes add nothing and make readers wonder where the numbers come from. Each summary should start directly with the behaviour it describes, and the wording should otherwise stay the same. The menu and match-end test files should be made consistent in the same way.

Every test in MatchTests carries a summary that starts with a job reference. Most read "Job N:", and one reads "Job 13 rule:". The references run from Job 9 on the setup test to Job 21 on the king tests. Several tests share a number, for example the five Job 21 tests and the two Job 11 tests. After the prefix comes a plain description of the test. Examples are the match file placing and dressing each player on a free spawn point, and the king running at base speed times kingSpeedBoost.

The numbers mean nothing inside the file or the test output. Nothing in the test names or bodies refers to them. They only make sense beside an external list of jobs, so they become a stale cross-reference as soon as that list changes or is gone. The descriptions after the colon already read as full statements of behaviour, so removing the prefix leaves a clear summary.

I will strip the prefix and capitalise the first word of the remaining text. "the match file puts…" becomes "The match file puts…". "in the air the colour action…" becomes "In the air the colour action…". "a peasant's interact button…" becomes "A peasant's interact button…". Names that start a summary keep their casing. "PauseMenue pauses and resumes…" and "KingLoseObj drops the held item…" stay as they are, because those are identifiers. I leave every other word alone, including the numbers that describe behaviour: 4 s, 1.5 times, 1.5 s, 2 s, longestBuffBonus (4 s), the half-second cooldown, "2 units off rather than the yellow one 7 units off". Those are real claims about the tests, not references.

I considered replacing the job numbers with a short category word, or adding a file-level comment that maps tests to jobs. Either would keep a link to something the file cannot show, and the test method names already group the behaviour well. Plain removal is the smallest change that fixes the problem.

Some cases need care. Multi-line summaries must keep their second line exactly as it is. That applies to the input dead-zone test, the air colour action, overload, buffs, bombs and colour loss. The "Job 13 rule:" variant has to go too, not only the "Job N:" form. The same sweep belongs in MenuTests, which has Job 1 to 8 and "Job 4 rule:". It also belongs in MatchEndTests, which has "Job 22 (and 26's stun):", "Rule of job 23:" and "Rules of jobs 22 and 25:". There the summaries sit on their own line inside a block, but the same capitalisation rule applies. Any other files that use job labels still need a look, so that none are left over.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the suites still build and pass as before. After the edit, a search for "Job " and "job " across the test files should find nothing.